Bulleted lists with circle, disc or square bullets cannot be drawn properly: those three bullets depend on the library's own bullet font, and that font is not shipped. At the same time, the list code is moving off its old font, text-rendering-mode and bullet-alignment types onto the ones the rest of the drawing code uses. The bullet class still expects the old types. Bullets should work with the shared font type and draw circles, discs and squares from a standard PDF font. Asterisk and dash bullets, custom bullet text and alignment should keep working as before.

Today the bullet class keeps its font as a FontSettings. When it draws, it picks the text rendering mode from TextRenderMode: fill and stroke, stroke only, fill only, or invisible, depending on whether TextColor and an outline are set. It switches on textBlock.BulletAlign through BulletAlignment's Left, Center and Right. Five static bullets are built from a code point and a font. Asterisk (42) and Dash (45) use Helvetica. Circle (97), Disc (98) and Square (100) use FontSettings.CeTeBullets, and the private constructor stores each code point as a one-character string that DrawBullet shows when there is no override text.

There are two problems. First, the CeTeBullets font is not shipped, so the three shape bullets have no usable font behind them. Second, the surrounding list code is moving to PdfFont: ListContainer, ListItemLayout, the ListItemBase interface, SubList, BulletList and TableRow all take or expose PdfFont. Bullet is handed those fonts, so its fields and both constructors need the same type. The rendering-mode and alignment enums belong to the same move, so SetTextRenderingMode gets PaintMode values and the switch uses HorizontalAlignment. I should check that textBlock.BulletAlign is now typed as HorizontalAlignment, or the switch will not compile.

For the shapes I am using ZapfDingbats rather than shipping a replacement bullet font. It is one of the standard PDF fonts, so no font file has to travel with the library. Its codes 'm' (109), 'l' (108) and 'n' (110) hold a hollow circle, a solid disc and a square, so Circle, Disc and Square map onto it directly. Another option is a Unicode bullet character in Helvetica, but the standard Helvetica encoding probably has no hollow circle or square, so that would not cover all three. I will leave a short comment saying the library's own bullet font is not shipped and which codes are used, so nobody puts the old code points back.

Some things change in behaviour. Center and Right alignment measure the text that is actually shown: the override text if there is one, otherwise the font character. ZapfDingbats glyph widths differ from the old font's, so the offsets for shape bullets will shift slightly, and that is expected. Right-to-left mode still applies the offset in the opposite direction. The override path is untouched, so Roman numerals and other custom text built through the public string constructor still draw in whatever font the caller passes. A BulletSize of zero still means the bullet takes the item's font size. The four paint modes map one to one, so outline and invisible text behave as before.

Outside this class, every caller that builds a Bullet with a font, or passes a list font through, must use PdfFont. The BulletList constructor is one such caller. It now sets its items with SetItems using a BulletListPageHandler instead of registering a page handler, so its comment about what happens at construction needs updating. Any other remaining references to FontSettings.CeTeBullets still need a look so that nothing keeps asking for the missing font.

A test should pin down that Circle, Disc and Square emit codes 109, 108 and 110 in ZapfDingbats, and that Asterisk and Dash still emit 42 and 45 in Helvetica. It should cover Left, Center and Right alignment, each in left-to-right and right-to-left, with and without override text, and check that the offset follows the measured width of the shown text. It should also check that each combination of TextColor and outline selects the matching paint mode, including Invisible when neither is set.